The license manager dialog still uses the old license type categories: three shell-specific demo types and an eRemote type. The stored license type is being redefined to follow the complete licence states a key reports: Pro, CC and DRDC, each with a demo form, plus a development type and Invalid. The dialog has to work with that new set. On import, demo and development entries should still be added every time they are imported. In the status refresh, they should still be flagged as demo licenses before any duplicate or invalid check runs. Otherwise the dialog either won't build or will sort licenses wrongly.

Today the dialog treats four types as special, LicenseType.DEMO_Shell4, DEMO_Shell5, DEMO_Shell6 and eRemote, in two places. When a license file is imported, an item is skipped only if a license with the same key is already in Licenses and the item is not one of those four types. So those types are added on every import. In the status refresh, any license of those four types gets the DemoLicense issue type and the demo description first, which is why a demo key is never reported as a duplicate. The stored LicenseType now takes its values from the complete states of LicenseInfoEnum: Invalid, Pro, DemoPro, CC, DemoCC, DRDC, DemoDRDC and Development. The old member names no longer exist, so both checks have to move to the new names.

The demo set maps directly to DemoPro, DemoCC and DemoDRDC. In the old comment and checks, eRemote sat beside the demo types as the non-demo special case, and I'm treating Development as the new member in that slot. I'll keep the structure of both checks as it is and only swap the members. I'll also update the two comments that mention eRemote, so the documented priority reads demo/development, then duplicate, then invalid. I could add a shared helper that answers "is demo or development". That would keep the two lists from drifting apart, but it is a wider change, and keeping the edit local matches the rest of this rename.

Other things still need a look. Licenses already stored under the old numeric values probably need migrating or mapping, and any other code that switches on the old members has to change too. Tests should pin down a few cases. Importing the same DemoCC or Development key twice adds it twice. Re-importing a Pro key that is already in the list is skipped. After a refresh, two copies of a DemoPro key are both marked DemoLicense, not duplicates.